The Android setup code and the code around it are hard to read because of vague or wrong names. Two broadcast receivers are called `receiver` and `receiver2`. A helper is misspelled `RegisterReciever`. Several `Create` overrides take a parameter named `p0`. Please give these clear, correctly spelled names so the code reads well. Behavior must not change.

In the setup method I register two local broadcast receivers through `LocalBroadcastManager`. One calls `UpdateLicensedSyncClients` on `c_licensesUpdatedIntentFilterKey`. The other calls `LogSyncManagerStatus` on `c_logSyncManagerStatusIntentFilterKey`. Their names, `receiver` and `receiver2`, say nothing about which intent each handles. I'll name each after its job: `licensesUpdatedReceiver` and `logSyncManagerStatusReceiver`. Both are local variables, so this rename touches only this method. The registration calls, filters and callbacks stay exactly as they are.

The same cleanup applies nearby. `NetworkConnectivityReceiver.RegisterReciever` becomes `RegisterReceiver`. That name is public and static, so every caller must change with it. I know of the one in the connectivity helper that sets `m_connected` and `m_wifi`, but I still need to search the whole project for other call sites. The `IServiceCreator` implementations rename `p0` to `context`. Parameter names don't affect the override, so that is harmless. This is a pure rename, so there is no new behavior to test. The check is that the project builds and that the existing tests for licence updates and connectivity still pass.